The head-bob-off check in the level tests only walks the player straight ahead. It never covers what the player does when asked to turn before reaching a junction. The game is meant to cut the corner: an early right input makes the player take the first opening on its right and enter that cell already facing the new way, and the view should stay level throughout. Nothing guards this today, so a regression in early turning or in camera steadiness during a turn would go unnoticed. The level tests should pin this behaviour down on a known seed.

The last part of the exit/map test turns off head bob by setting `headbobOption` to 1. It then starts seed 1000 on level 0, taps to start walking, and asserts two things: `Highest(1)` stays at 0, and the player's z passes 2. That proves the camera holds level on a straight walk and nothing more. Corner-cutting is the turn the player asks for before reaching the opening, which `cornerCheck` is supposed to spot a step ahead. Nothing covers it, and it is also the moment a bob or tilt artefact would be most likely to show.

I want to extend that same scenario rather than write a new test. It already has the right setup: bob off, a fresh seed-1000 level, the player at the origin. After the tap I run a tenth of a second so walking has started, then press D while the player is still short of the opening. I let it run until z reaches at least 4, within a 2-second budget. At that point I expect the yaw to be exactly 90, meaning it arrived already turned and didn't wait for the cell centre. I then check that `Highest(0.5f)` is still 0 and that x has moved past 1, which shows the player actually headed right.

All of this depends on the seed's layout, so I assert the precondition up front. `Cell(0, 1).checkHallway()` must be true, and `Cell(0, 2).rightCollider` must be disabled. I read that as: the second cell offers no turn, and the third is the first with a right opening. If generation ever changes, the test then fails on the layout line with an obvious cause, not on a confusing yaw or position mismatch. The earlier test that uses `TopOfStartColumn` leans on the same seed in the same way, so I'll add a comment there saying the start column is long and opens right at its top.

The timing needs care. If D is pressed too late, the player may already be past the point where `cornerCheck` looks ahead, and the turn becomes an ordinary one or is missed. If it is pressed at frame zero, it may register before walking has begun. A short 0.1-second run keeps the press early but real. Using `RunUntil` for the z threshold avoids depending on an exact walk speed. The exact yaw equality assumes the turn snaps or finishes by the time the new cell is reached. That is the behaviour I mean to pin, so an unfinished lerp should fail here. `Host.Errors` must stay empty as before.

Separately, the J7 save/continue test and its `Layout()` helper currently sit at the very end of the class, after the lighting tests. I'm moving them up beside the other level-generation tests, ahead of `Highest`, so related checks read together. The body stays exactly the same: it plays level 1 on seed 4000, opens a chest, kills an enemy, escapes to the menu, continues, and compares the layout, the chest hinge angle, the yellow map marker and the inactive enemy.

No game code needs to change for this. If the new corner assertions fail, that points at `cornerCheck` or the turn handling in the player script, and I'd look there rather than loosen the test.